The battle navigation code in BattleNavMesh still uses opaque local names: a bare `num` for the GroundGimmick area bit, and `vector`/`vector2` for the direction vectors in the steering method. Readers have to trace each one to learn what it holds, which slows review of the flyer area-mask logic and the on-mesh versus off-mesh steering. The wanted outcome is clear, descriptive local names in these spots, with no change in behaviour.

Today the setup path computes `1 << NavMesh.GetAreaFromName("GroundGimmick")` into `num`. It ORs that bit into `m_NavMeshAgent.areaMask` when `m_Parent.IsFlying`, and clears it with `&= ~num` otherwise. The steering method has two branches. When on the mesh, it takes `nextPosition` with y zeroed, subtracts the parent position, zeroes y again, normalizes, and returns the x/z pair as a Vector2. Off the mesh, it does the same against `targetPos`, except that `targetPos` itself is not y-zeroed before the subtraction. Both branches call their vector `vector` or `vector2`, which says nothing about whether it points at the agent's next step or straight at the target. I'll rename these to `groundGimmickMask`, `toNext` and `toTarget`. That matches the renaming pass across the other battle classes, such as `restFrames`, `enemyCount` and `maxEventEnemies`.

I'm deliberately keeping this a pure rename. I won't merge the two branches into a shared helper or reorder the zero-y/normalize steps. Those steps stay as they are, even if a helper or reordering looks tidier, because any change there risks subtly altering steering. The names are local, so nothing outside the methods needs to change. There are no new edge cases. A test, if any, should confirm that the areaMask bit toggles the same way for flying and grounded parents, and that the returned direction matches the previous behaviour in both branches.